The trophy window does not work yet. It opens empty, its rows show default values, and the claim button does nothing. Players should see one row per trophy that has tasks, with live progress, the right reward, and a working claim. That way trophies become a usable feature.

The manager sets up a fixed list of beans: publisher, inventory, shuttle, events, incubator, pause, zoo, music, data and its persistent data, sound, boosters and in-app purchasing. Injection only finds objects in that list. The trophy UI now needs a `[DagonInjection]` field of type `Trophy.TrophyRepositories`, and the reward claim goes out as a `TAKE_REWARD` mail. So the trophy repositories have to be a bean, and probably so does the trophy manager, which has to receive that mail. Otherwise `_rep` stays null and `AddWidgets` fails as soon as the window starts.

I add `new Trophy.TrophyManager()` and `new Trophy.TrophyRepositories()` at the end of the list, which matches how `SoundManager` and `BoosterManager` are created inline. `PersistentData`'s constructor now reads `TrophyManager.Instance`, and `data` is constructed before this list. I still need to check that `Instance` is available at that point and does not depend on construction here. A test should open the trophy window and confirm that `_rep` is injected. It should also check that one row appears per trophy with tasks, and that a claim reaches the manager.